The simulator test loads a "Main" scene that is not the app's real start screen. The start screen's scene is "NotRightWifiScene", and the test harness now checks scene names against the build's scene list. The simulator test should start from that scene and expect to return to it on Back. It should also confirm that Reset leaves the drone at rest.

SticksFlyTheDrone currently calls Scene.Reset, then LoadSceneSync("Main"), then opens "Simulator". After input.Back() it asserts that the active scene is "Main". The other tests and the sample host now treat "NotRightWifiScene" as the start screen's scene. Scene.Reset now sets EngineHost.BuildScenes to a fixed list, and "Main" is not in that list. So loading "Main" probably no longer matches anything a real build could load. The test should use "NotRightWifiScene" both as the scene it starts from and as the one Back returns to, the same way NavigationTests does.

While I'm here, the Reset check tests only position (0, 6, 20) and identity rotation. A drone could be put back in place while still moving, and the next EngineHost.Run would carry it off again. I'll add body.velocity == Vector3.zero to that assertion. This pins down that Reset also stops the rigidbody, not only that it teleports it. The rest of the test, including the warning text checks and the controlDistance of 300, stays as it is.